In the agent troubleshooting tool, the server-connection check for resolving the UES host shows the wrong localized text. The VMP resolve message also gets replaced by the UES string. Each product's resolve step should display its own correct localized message.

In the block that loads the connection-server strings through I18Handler.GetValueForKey, the entry for the key ending in conn_server.resolveues is assigned to cdc_resolvevmp, not to a UES field. That is a copy-paste slip. It has two effects. The VMP text loaded one line earlier is overwritten with the UES text. The UES variable, probably cdc_resolveues, is never filled from this key, so wherever it is used it probably shows an empty or default value.

The fix is to assign that lookup to cdc_resolveues. I still need to confirm that the field is declared alongside the other cdc_ fields. I also need to check that the UES step in the resolve checks actually reads that field rather than the VMP one. A test should load the strings and confirm that cdc_resolvevmp matches the resolvevmp key and cdc_resolveues matches the resolveues key.